The client-feature tests check what the call filters learn about the connected client, such as its name, whether it accepts form elicitation and whether it can sample. They do this by looking at the host server object right after the handshake. The real filters never see that object. They see the server handed to them inside a tool call. So the tests can pass while the filters misread the client in use. The tests should observe the client from inside a real tool call over the same pipes, and keep the current expectations, so they cover the path production actually takes.

Today the helper in ClientFeaturesTests wires an McpServer and an McpClient together over two anonymous pipe pairs and runs the host. It creates the client with a chosen ElicitationCapability and an elicitation handler that declines. Once the handshake completes, it builds a ClientFeatures(true, null) and calls Observe on the host server twice. It asserts that the first call reports a change and the second does not. The facts then check the client name "Claude Code", CanElicit, CanSample, and that a URL-only elicitation sets Current.Elicitation without enabling CanElicit.

The weak point is the object being observed. The call filters read context.Server during a request, not the host that was started with RunAsync. The server reached from a call is probably not the same instance as the host, and it may expose the client's info and capabilities in its own way. If those two ever differ, the test would keep passing against the host while the filters read something else. The test should stand where the filters stand.

The most faithful option short of running the full filter pipeline is a small tool registered in the server's ToolCollection. I will create it with McpServerTool.Create from a lambda that takes an McpServer parameter, because the SDK binds that parameter to the server of the current request. Inside the lambda I call features.Observe(server) twice, keep both results in nullable bools, and return a plain string. The test then calls the tool with client.CallToolAsync("observe") and asserts afterwards that the first result is true and the second false. Asserting inside the lambda would turn a failure into a tool error on the server side rather than a clear test failure, so I capture the results and assert outside. Invoking the actual filter chain would need far more setup and would tie this test to the filters' other concerns.

Several things have to move together. The ClientFeatures instance is now created before the tool, because the lambda closes over it. The server variable becomes host so that it does not clash with the lambda's server parameter. ServerInfo stays in the options initializer, now alongside the tool collection. The helper's name should stop mentioning the handshake. The cancellation token source with its 30-second limit and the teardown stay as they are: cancel, then dispose both pipe writers so the two readers end together. The callers keep their assertions unchanged and only switch to the renamed helper.

The test should pin down that the in-call server carries the client name from ClientInfo. It should pin down that a declared form capability makes CanElicit true while CanSample stays false, and that a URL-only elicitation is recorded but not used. It should also pin down that Observe reports a change only the first time the same client is seen within one call. If the in-call server ever lacked the client's capabilities, these facts would now fail where the old ones passed.